On DIWA3 E200 configuration reports, a signal wired to the first logic input, port LGIO1, never appears at pin 4 of the ECU vehicle-side table. Its siblings LGIO2 to LGIO4 show up correctly. Signals on LGIO1 should be listed with their name, format and inverted marking like the other logic inputs.

The switch over PortName fills the ECUVehicleSideTab cells. Each case string must match the port name exactly. The case for row [4, 2] is spelt "LGI01", with a zero, while the template label and the sibling ports LGIO2..LGIO4 use the letter O. A real "LGIO1" port therefore matches no case and is silently skipped, so pin 4 stays blank. The existing comment even says the template text plays no part in the match, which is likely how the mismatch went unnoticed. The fix is to spell the case "LGIO1". I'll also rewrite the comment so it says the spelling follows the label and the siblings, with the letter O. I'm not adding a tolerant or normalised comparison, because exact matching is how every other case works here. The body of the case stays as it is: name, htmlTabFieldFormat and the inverted cell.

For the test, I'll take the E200 sample and rename one port to LGIO1. I'm assuming the EL01 signal named ABS. The test then asserts that configuration.htm shows ABS in the pin 4 row. It should match the class="Low" marking and the empty preceding cell, so the whole row placement is pinned down and not just the name.